The test session's report shows only the scene currently open. When an action passes through intermediate scenes, such as the loading scene before a mission level, those loads are invisible. Testers want each report to list every scene loaded since the previous report, in order, with its name.

Right now the Session constructor sets Host.SceneBuilder directly to Scenes.Build, so nothing records which scenes get built. Report reads Application.loadedLevel and prints that index and its Scenes.Names entry, plus the level when the scene is 4 or higher. That only describes where the game ended up. A mission click can go from the menu to loading scene 3 and then on to a level scene, and the report hides the hop through the loading scene.

The least intrusive fix is to wrap the builder the session already installs. The wrapper appends the index to a per-session list and then delegates to Scenes.Build. Report prints each entry as a "loaded scene" line before the current-scene summary and then clears the list, so each report covers only loads since the previous one. The initial Host.LoadScene(0) in the constructor also goes through the builder, so the first report will list scene 0. Tests should check that a mission start shows scene 3 followed by the level scene, and that a second report with no new loads lists none.